This window's code-behind is hard to read because its names mislead. The four startup settings checks store their values in log, log1, log2 and log3, although they are the bank, customer, supplier and cash-desk account-number settings. The main-window cast is called econt. The LenyegessegTxt formatter calls its text a "számlaszám". The resize helper sends a bare 0x112. The search filter calls ToString() on values that are probably already strings, and a comment claims more than the code guarantees. I want names and comments that say what the code does, with no change in behaviour.

The startup handler reads four settings from AlapBeallitas: Prop5, Prop2, Prop14 and Prop15. If any one is empty, it resets the cursor, shows a message and returns. Each message says what the setting is. Prop5 holds the bank account numbers, Prop2 the customers' (Vevők) accounts, Prop14 the suppliers' (Szállítók) and Prop15 the cash desk's (Pénztár). The variables holding them are log, log3, log2 and log1. The names suggest logging and the order looks random. I'll call them bankszla_feltetel, vevo_feltetel, szallito_feltetel and penztar_feltetel so each one matches its message. The reads, their order, the empty checks and the early returns all stay exactly as they are.

Separator_x has a naming problem too. It is the TextChanged handler for LenyegessegTxt, a materiality amount, and it inserts spaces between digit groups. Its working variables are called szamlaszam and szamlaszam_regi, as if it were formatting an account number. I'll rename them to szoveg and szoveg_regi. The regexes, the replacement strings, the index accesses and the caret placement after each rewrite must stay character-for-character the same. The renaming must be complete: one missed occurrence would either fail to compile or, if a field with the old name exists, quietly read the wrong value. In the load path, the cast of Application.Current.MainWindow is named econt. mainWindow says what it is, and it does not clash with the static MainWindow.adat_kapcsolo access because the case differs.

The resize helper sends 0x112 with 61440 plus the direction. The comment already says that 0x112 is the system-command message. I'll use WM_SYSCOMMAND instead, as another window in the project is also switching to. Before that, I need to check that a WM_SYSCOMMAND constant with value 0x112 is visible to this class. If it isn't, I'll declare it next to the SendMessage import so the value cannot drift. The 61440 offset stays a literal here, because the comment already explains it.

In the search filter, the Számlaszám and Típus cases call Szlasorszam.ToString() and VevoSzallJelzes.ToString() before ToUpper(). If both properties are strings, these calls do nothing, and dropping them keeps the behaviour, including for null values: ToString() on null already throws, just as ToUpper() will. I still need to confirm the property types in the model. If either one is not a string, the shorter form will not compile and the call has to stay.

One comment above the load logic says the grid is bound only when neither filter is checked, "so each path sets ItemsSource exactly once". That second claim depends on what the filter branches do further down, and a comment should not promise more than the code shows at that spot. I'll keep the first clause and drop the guarantee. Related windows are being cleaned up in the same way, with misleading local names and redundant ToString() or String.Format calls on file names. This file should follow the same standard, but nothing here changes how it behaves.

Because the behaviour must not change, tests should pin the existing behaviour down. Startup should stop with the matching message when each of the four settings is empty in turn, and should load the list only when all four are filled in. Separator_x should produce the same grouped output and caret position for inputs of four, five, six and seven digits, including text that already has spaces. The Számlaszám and Típus searches should match case-insensitively within the date range. Finally, an edge drag should still start a resize from the right edge or corner.